The arguments for a resource-load event are their own separate type, unrelated to the before-navigate arguments, even though both carry the same address and encoded address. Code that inspects addresses has to handle the two separately. Resource-load arguments should be usable wherever before-navigate arguments are accepted.

Today BeforeResourceLoadEventArgs derives straight from EventArgs. It keeps its own url and urlEncoded fields and exposes them as Url and UrlEncoded. BeforeNavigateEventArgs probably stores exactly the same pair, so the class duplicates it, and a handler that inspects URLs cannot take both kinds of argument. I could add a shared interface or a new common base class. But BeforeNavigateEventArgs already takes (url, urlEncoded), so the simplest fix is to derive from it and pass both values to its constructor. I still need to confirm it isn't sealed and that its constructor is reachable.

Callers that read Url and UrlEncoded keep working through the inherited members. If the base class carries more state, such as a cancel flag, resource-load arguments gain it too. I need to check how the code that raises the event treats that state, so it doesn't look honoured when it isn't. A test should pin down that a resource-load argument can be assigned to BeforeNavigateEventArgs and that Url and UrlEncoded come back unchanged.